Asami's second request, where she asks to borrow money, is not covered by any play-through test, and in the host build its start scene probably cannot play through. The scene's Play switches between two Asami figures, and the host does not build either of them. The intended flow: once her Galaxy Star request has been rewarded and her favour reaches the borrow-money requirement, her "lend me some money" scene and the mission's start scene ("catch five sharks") should play at the next time slot, and the mission should then be running. The goal is to make that happen and lock it in.

Right now the host sets up AsamiBorrowMoneyStart with a plain SceneEvent call, the same way it sets up the clam chowder and borrow-money end scenes, and then ignores the returned object. That scene is different from its neighbours because its Play switches two Asami figures, one looking up and one turning her head. When the host builds it with no children, those references are probably empty, so the first time the scene runs it has nothing to toggle. The end-to-end test file stops at the Galaxy Star mission being Rewarded, so nothing exercises what should happen next.

To fix the wiring, I'll keep the SceneEvent result and give the scene its two figures as children. HeadUpAsami is created visible with Go, and TurnHeadAsami is created hidden, since that is the figure the scene switches to partway through. I'd rather build the objects the scene expects than add null guards inside AsamiBorrowMoneyStart. A guard would let the scene finish without errors while skipping the figure swap it is supposed to perform. Building the children keeps the game script as it is and puts the fix in the host, which is where the gap is.

The new test in the Asami test class has to reach the opening conditions by actually playing, not by setting state. It sets Gold to 2000, goes to the convenience store's Gift tab, picks TeddyBear, clicks Plus four times and buys, so there are bears to give later. Then it follows the same route as the star test: advance slots until night, open the star in Asami's room, catch the alien twice, and read the closing scene. At that point Asami_Galaxy_Star should be Rewarded. I'll assert that, so a failure later in the test isn't blamed on the wrong step.

Building up favour has one awkward case: Asami isn't available at every slot. Each day the test moves to the next day and opens her menu. If Interaction.Gift is not there, it advances one slot, reads the scene, and tries again, for at most three slots. Once the option appears, it gives the first gift slot, dismisses her reply, reopens the menu, talks, and picks the first answer. The outer loop is capped at six days and stops early once Favor(CharacterID.Asami) reaches AsamiBorrowMoneyMission.NeedFavor. That way the test doesn't depend on exactly how much each bear and talk is worth, but a stalled loop still can't run forever.

Before moving on, I'll assert two things: favour is at least NeedFavor, and Asami_Borrow_Money is still None. That pins down that reaching the favour requirement does not start the mission immediately. It should only open at the next slot.

The test then advances one slot. Both scenes play in sequence across many lines, so a single Look at one moment would miss text. Instead, the test loops 40 times, waiting half a second, appending Look output, and pressing Return each time. It then asserts that the collected output contains "could you lend me some money?" and "Catch five sharks for me?", and that MissionManager.IsRunning reports Asami_Borrow_Money. That checks the mission opens, that both scenes actually reach the screen, and that the figure switch no longer blocks the start scene from finishing.